Two tests exercise the Mover row action: the J7 one moves Luis Martin into Madrid, and a separate issue 29 one moves Ana Garcia and the Ventas group. They largely overlap, so the suite runs the same Madrid move twice. I want a single J7 test that moves an object into the container picked in Mover's tree, works each time Mover is chosen in one run, and finds Aceptar inside the client area. Each move's result should be checked on its own, so a failure shows which move broke.

Today MoveRowActionMovesTheObject queues one Mover handler. It selects Empresa and then Madrid in TreeView1, clicks AcceptButton, and after opening Mover on Luis Martin it checks his new DN. MoverShowsAceptarAndMovesEachTime loops over two container paths, queuing one handler per path that records in inView whether Aceptar is visible. It then opens Mover on Ana Garcia and on Ventas and asserts "True True". It also checks both DNs in one joined string compare. The first test is a strict subset of the second, except that it moves a different user.

I'll fold the issue 29 body into the J7 test and keep the J7 name and its subject, Luis Martin, so the J7 journey still moves the same user. The comment will say it covers the repeated move and Aceptar's position too. The handlers are queued in loop order, so the Madrid path goes with the first Mover opening (Luis Martin) and the Users path with the second (Ventas). Keeping the two RowMenu calls in that order matters. I'll split the joined DN assertion into two Same calls, "new DN" for lmartin and "second move" for Ventas, so the failure message names the move that went wrong. The "Aceptar in view each time" check stays as it is.

Ana Garcia is no longer moved. Other tests in this class or elsewhere might rely on her sitting in Madrid after this one runs, or on Luis Martin staying put. That needs a look, along with any registry or list that calls tests by name and still refers to MoverShowsAceptarAndMovesEachTime. The merged test should pin down three things: both openings show Aceptar, Luis Martin lands in Madrid, and Ventas lands in CN=Users.